The soak-and-cycle form no longer compiles against the updated I/O result type. Its two file-loading handlers compare the file-read status with a member that the enum no longer provides. Both loaders need to recognise a successful read again so that users can load files from the open dialog.

Both open-dialog handlers in FrmSoakAndCycle call laserDataWriter.ReadTextFromFile. They check the returned ioresult against IOResult.OK, and only on a match do they split the file into fileLineStrings and parse them inside a Try block. The IOResult enumeration now names its success value IOResult.success rather than OK, probably because it was renamed elsewhere in the project. These two comparisons therefore point at a member that no longer exists. I could add an OK alias to the enum, but that keeps two names for one state. Updating the callers to IOResult.success keeps a single name for that state.

The logic stays the same: on any result other than success, neither handler parses the file. I still need to search the project for other uses of IOResult.OK, since other forms that call ReadTextFromFile probably need the same change. A test should confirm that a readable file is parsed and that a failed read skips parsing.